When the received-presents list holds a title the client's master data does not have, the list may fail to build or name items wrongly. A present with no data should be left unnamed, and every other present, such as gold, should still get its proper name.

The presents list model, UiScenePresentListViewModel, is built through Setup with a list type, a string and a callback that fills the ItemViewModel list. It then exposes PresentList, where each entry has an ItemName. A title flag is an ItemType.Flag item whose id may not exist in the client's master data, and 1000002 is such an id. I need to check whether the name lookup throws or gives a placeholder when the lookup finds nothing. It should give a null name and keep going, so that later entries are still named. The shop lineup model probably needs the same care for gachas it does not sell.

The test logs in and builds a MailPresent list with the unknown flag first and 500 gold second. It asserts that the names are, in order, null and the common text "PriceTypeGold". This pins down two things: a missing title does not throw and is not given a made-up name, and it does not stop the following item from being named.